Trailer policies cannot carry their footer documents today. When a trailer job is created or updated through the API, for example from the trailer policy template, the list of footer documents it names is not stored. As a result, the created policy comes back with no footer references. Trailer documents are shared objects that exist on their own, so a policy should link the existing documents by their ID rather than copying them or ignoring them.

In the JobBase constructor, every member in the list I loop over gets a containment ExportInfo, which means it is embedded in the job. Chain is the only exception: its import handling is set to null so that it is read by reference. In the export path, the JobTrailer branch writes ASTrailerSuccess and nothing else, so the Footers collection is never written to the trailer job. Footers does not fit the containment pattern. A trailer document is a separate entity that can be created on its own and shared by several policies, so embedding it would duplicate or take ownership of documents the job does not own.

I will treat Footers the way Chain is treated on read: its ImportReferenceHandling entry is null, so the documents come in by reference. For export it gets a plain new ExportInfo instead of a containment one, which links the documents by ID. In the export path I only act when the handling entry exists, is non-null and Footers is non-null. That way a caller that nulls the handling, or sends no Footers at all, leaves the existing links as they are. Before SetMultiObject I call SetChangeLogObject, passing footers.LogAsReference, so the change log records a reference and not a copy. SetMultiObject gets IsCreating(job), so one call covers both create and update. The constructor comment needs updating to mention the shared trailer documents.

The test should create a standalone trailer document and fetch the trailer policy template. It then sets Footers to that document's ID, posts the policy, and asserts that the created policy keeps its DisplayName and that its first Footers_Ref ObjectID equals the document ID.